Some AP invoices whose amounts fully settle the balance (amount plus note amount minus paid amount) are not being marked as paid. The balance is computed in floating point and is treated as settled only when it is exactly zero. Balances that are zero to the cent should count as paid. Also, when saving the default value settings fails, the open finance transaction should be rolled back rather than left open.

Today the paid check adds ConvertObjToDouble of amount and note_amt, subtracts paid_amt, and compares the result to zero exactly. With doubles, sums like these often leave a tiny residue such as 1e-13, so an invoice that is settled to the cent stays unpaid. I want to round the result to two decimals before the comparison. The helper round2d is probably already available to this code. I could compare the absolute value against an epsilon instead, but rounding to cents matches how the amounts are meant to be read, and it keeps the check simple. A balance of 0.01 must still leave paid unchanged. A residue well below half a cent, positive or negative, now counts as zero. Exactly half a cent depends on round2d's rounding mode, which needs a look. I also reword the comment so it matches the new rule.

Separately, when UpdateTable on DefValueSetting fails, the code shows the error and returns false but never rolls back the transaction on sqlFinance. I add RollbackTrans before showing the message, in line with what the other failure paths probably already do. Tests should cover three things: a floating-point residue gets marked paid, a 0.01 balance stays unpaid, and a failed settings update rolls the transaction back.